Three slot behaviours break what the player sees. In Temple of the Mayans, when a reel turns gold (the "Toggle Reel2 Gold" cheat, or a real win) or loses its gold after a doomsday lands, its window jumps to other symbols, so the lines paid no longer match the screen. With a gold reel's locks saved, tapping BetUp shows the change-bet warning, but the release of that same tap is taken as the answer and the bet changes without the player choosing. In Wealth of the Dragon, the top and bottom pieces of the tall A do not pay as the A on a line. All three need fixing and tests.

A reel's strip is replaced by InitReelStrip, and today that ends in SetReelPosition(iReelPosition). That rebuilds the visible symbols from the new strip at the old index, so swapping a Temple reel between its regular and gold (SkullReels) strips changes what the window shows while the reel sits still. After a spin that lands a doomsday on a gold reel, the gold goes away and the strip is swapped back, so the window changes again and the lines are paid against symbols the player never saw land. I want a reel that is already built to keep its symbols and only take up the new strip from its next spin. So I keep SetReelPosition for the first build, which I detect with slotSymbols[0] being null. Otherwise I only wrap iReelPosition onto the new strip and set iNextReelStop to Wrap(iReelPosition - 2), so the next spin continues from the new strip. Wrapping matters because the two strips may differ in length. I considered finding the same symbols on the new strip, but there may be no such place, and leaving the displayed symbols alone is simpler.

The bet warning's Update acts on any mouse-up through UnityEngine.Input while bVisible is set. Dashboard buttons fire on release, so BetUp opens the popup during the same release. In that frame, or the next, Update sees the mouse-up and takes it as a choice. If the finger sits over the Change area, the bet changes at once. I add a flag, bTouchBegan. Show clears it. A mouse-down while the popup is visible sets it. A mouse-up counts as an answer only when the flag is set, and it is cleared once used. This is better than skipping a fixed number of frames, because it ties the answer to a touch that began while the popup was on screen, however the frames fall.

Payline evaluation counts the run by comparing each line symbol's GetIndex with the pay symbol's index, so a tall symbol's pieces break the run. The symbol already keeps pList_TallSymbolPieces through its add-piece method, so I give it IsSameTallSymbol, which is true for its own index or any listed piece. The run loop uses that in place of the index check, and wilds still count as before. The class comment on payouts should say that pieces count as their symbol. If a line starts with the top piece, the pay symbol is probably that piece, so whether it counts the A depends on which pieces Wealth of the Dragon registers on which symbol. That setup still needs a look.

For Temple, the first test toggles gold on reel 1 of the REG set and checks that the window is unchanged. It then checks that stops 11 to 13 of the SkullReels strip are doomsday, heart, heart. With stops 21, 11, 27, 0, 0 and a fixed seed, it spins and asserts that the gold is lost, the window still shows those three symbols, and the line pays computed from the window match the total and the bankroll.

A second Temple test lowers the bet, toggles gold, and simulates a touch on layout rectangle 49 whose release calls IncrementBet. It asserts that the warning is visible and the bet per line is still 5. A tap on rectangle 48 must then hide the warning, keep the bet at 5, and keep the reel gold. I add a small Touch helper that presses, ticks, releases, runs the release action and ticks again. I also add a Shown helper for the three visible rows.

For Wealth, stops 17, 29, 31, 15, 8 put top, A, A, H, G on line 7 and top, A, A, bottom, G on line 34. The test asserts that these are the only winning lines, that the total equals the top symbol's 3-count pay plus its 4-count pay times the bet per line, and that the bankroll matches. That needs System.Linq in the test file.